The batch-paging arithmetic in the product report export is cluttered with casts to int on values that probably already are ints. This makes the page-window logic harder to read and review. It should read plainly, and the batches it produces must stay exactly the same.

The loop moves a page window forward. batchStart becomes one past batchEnd. batchEnd then grows by batchSize when a full batch still fits in the current file. Otherwise it grows by the room left, csvSize minus productCollection.Count. Each of these steps wraps batchEnd, and the remainder term, in (int). The nearby comments work through an example with csvSize 1000 and batchSize 300, and they are easy to follow. The casts are what make the expressions noisy. batchStart, batchEnd, csvSize, batchSize and Count are probably all int already, so the casts convert nothing. I still need to check the declarations: if batchEnd were a wider type, dropping the cast would no longer compile.

I am only taking out the casts. I am leaving the branch conditions and the comments alone. Written as batchEnd + csvSize - productCollection.Count, the expression evaluates left to right and gives the same sum as before, with no rounding or overflow difference for ints. A test should pin the window boundaries from the comment's example, 1-300, 301-600, 601-900, 901-1000, then 1001-1300. It should also cover the case where batchSize equals csvSize.